The progress circle in the ribbon add-in leaks GDI resources. Every progress update builds a new bitmap and puts it in the picture box without freeing the previous image. The font and brush used for the percentage text, and the font used for the step text, are also never released. Long runs with many steps can exhaust GDI handles and memory. Each update should clean up after itself while the drawing looks exactly the same as today.

UpdateProgressBitmap creates a fresh bitmap on every call, draws the circle and text into it, and assigns it to ProgressCircle.Image. Its own summary admits the old image is not disposed, so each step leaves a bitmap for the finalizer. Inside the drawing block, pctFont and stepFont are built with new Font and never disposed. The percentage text gets an inline new SolidBrush(this.ForeColor) that is also dropped. The step text uses Brushes.Gray, which is a shared system brush and must not be disposed. These leaked objects each hold a GDI handle, so a long operation steadily eats into the process's handle budget.

I'll hold the percent brush in a local so it can be disposed after DrawString. I'll dispose pctFont once it has been measured and drawn, and stepFont after its DrawString. For the image, I'll keep a reference to the current ProgressCircle.Image, assign the new bitmap, and only then dispose the old one. Disposing first would leave the PictureBox pointing at a dead image, and a repaint in between could throw. The null check covers the first call, when there is no image yet.

A using block would also handle exceptions, but explicit Dispose calls keep the existing structure, which is enough for this leak. The doc comment needs updating to say the replaced image is now disposed. A test should show that the image reference changes on each update, that the old bitmap is unusable afterwards, and that the GDI handle count stays flat over many updates.